When the configured server address answers with an ordinary web page, such as a captive network's sign-in page, instead of a real manifest, the setup wizard's slideshow background thread fails. The code that clears the initializing flag after the manifest step never runs, so the slideshow stays "initializing" indefinitely and the wizard can be left wedged. The slideshow should tolerate a manifest it cannot read. It should show no images in that case and still finish initializing, so the rest of the account-creation wizard keeps working.

Today the slideshow starts a background thread with NSThread.Start. That thread calls SlideshowManifest.Fetch with the URL from GetSlideshowUrl, copies manifest.Images into the images array, and downloads each image with NSData.FromUrl. It then posts a main-thread block that builds the scroll view's document view and its image views. Only after all of that does it post the block that sets isInitializing to false. If Fetch throws, and an HTML page where a manifest should be probably makes it throw, nothing in the thread catches the exception. The thread dies and isInitializing is never reset.

The fix I want is to wrap everything from the Fetch call through the image-building InvokeOnMainThread in a try, with an empty catch. The trailing InvokeOnMainThread that clears isInitializing stays outside the try, so it runs on both paths. I could instead guard only the Fetch call, but the per-image NSData.FromUrl downloads and the copying out of manifest.Images can fail for the same kind of reason. One catch around the whole fetch-and-download step is simpler and covers all of it. I will also add a short comment saying that an unreadable manifest leaves the slideshow empty while initializing still ends. An empty slideshow is an acceptable outcome. This is a decorative background, so I see no reason to show the user an error.

The catch does not cover exceptions raised inside the main-thread block that builds views, because that block runs on the main thread. That is acceptable here. If images was never assigned, the array keeps whatever value it had before, probably null or empty. Any code that reads images after initializing probably needs a look to confirm it tolerates that.

The same captive-portal scenario touches the hubiC terms fetch in the account-creation view. That fetch gets its own catch, which shows the connection error in place of the terms and leaves Accept disabled. The test serves an HTML page for every request, walks into the create-account view, and clicks the terms button. It expects the connection-error text, waits for the slideshow manifest request to have been answered, settles, and asserts that the Accept button is still disabled. This pins down that the app survives both failures.